The code-behind for the materials income and quote page carries small bits of clutter that make it harder to read than it needs to be. Some expressions are wrapped in parentheses that do nothing, a throwaway local only exists to be copied into session state, and the DataRow built when adding a quote line has an odd, unclear name. I want this tidied into plain, readable code with no change in behaviour. The page should still set the same default dates, store the same session data, fill the same fields and add the same rows.

This is a cleanup with no behaviour change. The page sets FormDateOfDelivery and FormDateBilling from DateTime.Now in ISO format, wrapping DateTime.Now in parentheses that do nothing. The price and customer part number lookups do the same around dt.Rows[0]["Price"] and dt.Rows[0]["PartNumber"] before calling ToString. When the materials income grid is loaded, the code copies dt into a local dtMaterialsIncome only to store that same reference in Session["DTMaterialsIncome"]. When a quote line is added, the new row from dtQP.NewRow() is called drQPow, a name whose meaning is unclear next to dtQP and Session["dtQPAdded"].

None of these are bugs. They are noise that makes a reader stop and wonder whether the parentheses change evaluation or whether the copy is meant to be separate. It is not a separate copy. The local is only a second name for the same DataTable, so storing dt directly puts the same reference in session. Removing the parentheses is also exact. Member access and indexing already bind tighter than anything around them, so DateTime.Now.ToString("yyyy-MM-dd") and dt.Rows[0]["Price"].ToString() evaluate just as before.

For the row, I'll rename drQPow to drQP to match dtQP, and use it for every column it fills: IdMaterial, PartNumber, PartNumberCustomer, Quantity, Price and Subtotal, plus the Rows.Add call. The variable is local to the handler, so the rename stays inside that block. I considered taking the cleanup further, for example reworking how the subtotal string is built. I'm leaving that alone. The comment there says later total, tax and insert steps parse that formatted text back, so changing the format is a real behaviour change and belongs in its own task. Likewise Session["DVMaterialsIncome"] keeps getting the DataView, and Session["DTMaterialsIncome"] keeps getting the table, under the same key names. Other code probably reads those keys, so I keep them.

The edge cases to watch are compile-level. Every use of drQPow must be renamed or the build breaks. I also need to check that no later code in the grid-loading method refers to the local dtMaterialsIncome I'm removing. The name dtMaterialsIncome shows up in the quote-adding handler too, but there it is a separate variable in another method, so it is unaffected. Nothing outside this file needs to change.

For verification, a build plus a quick manual pass should be enough. The page should open with today's date in both date inputs. The materials grid should load and still bind from the stored view. Picking a material should fill the price and customer part number. Adding a quote line should produce a row with the same six columns and the same formatted subtotal as before.